Two failure paths in the pocket setup tool break in unexpected ways. When a COM error is wrapped inside another exception, the handler that is meant to quietly skip one specific COM error code misreads it. Separately, copying configuration crashes when no item is selected in the configuration combo box. Both cases should be handled cleanly.

In the exception handler, the code checks whether `ex.GetBaseException()` is a `COMException`. It then casts the outer `ex` to `ExternalException`. If the COM exception is wrapped, the outer object is something else, so the cast throws `InvalidCastException` inside the catch block. Even when it does not throw, the error code read comes from the wrong object. Casting the base exception instead makes the cast agree with the type check, so the single suppressed COM code is matched on the real error. I could hoist the base exception into a local, but casting `GetBaseException()` directly is the smallest fix.

In the configuration copy, `(ConfigItem)chooseConfigComboBox.SelectedItem` followed by `.Text` throws `NullReferenceException` when nothing is selected. Switching to an `as` cast plus a null check means an empty selection is treated like "no configuration" and returns true. A non-ConfigItem selection also takes that path, which seems fine. Tests should cover a wrapped COM exception carrying the suppressed code and a null selection.